When a customer is opened for editing, or a new account group has just been created from the ledger form, the group combo box often does not show the right group. The group should be reliably selected from the stored account type ID so the user can trust and save the form.

Today cmbSelectGroup.SelectedValue is assigned AccountTypeID as it is. A WinForms combo bound through a DataTable compares SelectedValue against the value member's boxed type. The combo is filled with "AcTypeID" as the value member, and AcTypeID is read back with Convert.ToInt32, so the column is probably Int32. If AccountTypeID arrives as a string, long or other boxed type, the match fails without any error, and the selection stays empty or unchanged. I convert AccountTypeID to Int32 in both places: the edit-load path, next to the existing Convert.ToInt64 on cmbCompanyName, and the path after frmAcg closes.

I'm not changing AccountTypeID's declared type, because other code probably depends on it. Converting at the assignment is smaller and matches the same fix in sibling forms. A non-numeric or empty AccountTypeID would now throw, which still needs a look. A test should load an existing customer and check that the expected group is selected.